The MapBounds node model uses field names that don't say what they hold. Spread and Top are really the X and Y coordinates. Left and Right are the fact and project elevations, and Span is the work elevation. IsClosed means the node has elevations, IsValid means its label is hidden, and SouthEast is the label offset. Code reading these fields is misleading and easy to get wrong. Please give the fields meaningful names everywhere they are used, without changing any behaviour.

Today the elevation label writer skips a node when `!node.IsClosed || node.IsValid`. It anchors the label at (Spread, Top), offsets it by SouthEast, and fills the three attributes from Right, Left and Span. It colours the work attribute with WorkCutColorIndex when Span is negative. None of these names fits the meaning. The sampling code sets Left from the first shape's height, Right from the second, and IsClosed to true only when both heights are found. Span is Right minus Left, which is project minus fact, i.e. the work elevation. IsValid is the flag that suppresses the label. The names look like leftovers from a generic bounds type, and they make the label logic read as nonsense.

I'm renaming at the declaration to X, Y, FactElevation, ProjectElevation, HasElevations, LabelOffset, IsLabelHidden and WorkElevation. Then I update every reader: this writer, the sampler, the DTO mapping, the attribute transfer between regions, the grip and offset-solving code, and the leader-line checks. I'm deliberately leaving the DTO property names (Elevation, Weight, IsLocked, NominalOffset, IsSelected) alone. They are probably part of the saved format, so renaming them would risk breaking existing files. NorthWest, NorthEast and SouthWest stay as they are for now, since I haven't confirmed their roles.

This is a pure rename, so the compiler catches missed references. A test should check that skipping, anchor position, label offset, the attribute values and the cut colour for a negative WorkElevation are unchanged. It should also check that a DTO round-trip keeps every field.